The documentation for startAsync, and the comment in its dispatch code, name ServerBootFailedException as the error a failed start raises. Readers who follow that name are misled about which user exception clients receive. Both should name ServerFailureException, so the docs match what callers handle.

The startAsync declaration in the Murmur namespace has an exception cref pointing at ServerBootFailedException. The dispatch helper that calls obj.startAsync has a comment saying a failed boot surfaces as that same exception and reaches the client as a user exception. The exception meant here is ServerFailureException. A cref to a type that does not exist probably also produces a documentation warning. I am only correcting the text. The dispatch logic stays as it is: checkNonIdempotent, skipEmptyEncapsulation, the awaited call, and the empty reply for a void operation. I will not add a catch or any translation of exceptions, because the comment deliberately describes the exception propagating uncaught.

This is a comment and doc-only edit, so no test needs to change. I would still search the rest of the file for other mentions of the old name. I would also check that ServerFailureException is the type the implementation really throws on a failed start.